On the tuning screen, after one round ends, the end dialog's 続ける is meant to play the tuning again from its start, just like the first round. Today the second round does not behave like a live: its notes' markers and the judging of taps are probably not what the first round gives. The replay should restart the clock before the first note, show that note's marker on its lane, judge an on-time tap normally with combo counting, and offer the pause dialog again. Only then can players keep tuning their timing.

In OtoGameRunner's restart path, the stage is reset with _game.StartStage(BeatClock, _eventList, _numExpectedOnlineNotes, false) and then immediately run once with _game.Run(null). The comment there already says that StartGameBGM starts the stage again with true, together with the BGM from sample 0. I should still confirm that StartGameBGM also runs the stage once with the marker manager it rebuilds. If it does, the early Run(null) is an extra pass over the freshly reset stage with no marker manager. That is the likely reason the replayed round loses the first note's marker and the normal judging: the stage has already stepped once before the real start.

I could pass a marker manager into that early Run instead. But at that point only the old one exists, because StartGameBGM rebuilds it afterwards. Feeding the stale manager would trade one inconsistency for another. Dropping the call, and letting StartGameBGM do the single run with the rebuilt manager, keeps one path for both rounds. I will extend the comment so nobody puts the call back. I also need to check that no other caller relies on the stage having been run before the BGM starts.

The test should continue from the end dialog. It taps 続ける, waits for the clock to go negative again, and waits for a pinpoint marker whose note spans from 144000. It then touches the lane 0 sub target marker near the note's time, which the test comment describes as 400 samples early. It asserts exactly one JustPerfect, Perfect or Great judgement and a combo of 1, then that the pause button brings the dialog back before 終了 returns to SPLASH_TOP.